The cardiology results grid in the analysis UI still refers to the cardiology subject and measurement types by their older names, which carry a trailing "1". The domain types are being given their plain names across the analysis UI, and this grid has to follow or the project no longer builds. The grid should behave exactly as it does now. It should list selected cardiology subjects, give one row per acquired measurement, render activity and power spectrum plots, and open the measurement detail dialog when a plot cell is clicked, while using the plainly named types.

Right now this grid names the suffixed cardiology types in several places. When the grid is filled, it takes the experiment's data-selected subjects for MeasurementType.Cardiology and runs them through Cast<NZCCrdSCardiologySubject1>() into a list, then loads each trial's measurement data if needed. AddSubjectToGrid takes a NZCCrdSCardiologySubject1 and loops over subject.Measurements as NZCCrdSCardiologyMeasurement1. The two bitmap generators for the activity plot and the power spectrum plot take that measurement type. The cell click handler casts the row Tag back to NZCCrdSCardiologyMeasurement1 before it builds NZCAnaUIDlgCardiologyMeasurementDetail.

The need comes from the types themselves. The subject, measurement, variable and video trial types are moving to names without the trailing "1", so every consumer has to move with them. The sibling grids need the same switch: the activity grid, the morphology grid and the independent-variable grid that casts the trial to the video trial base. It is unclear why the suffix existed. What matters here is that the suffixed names stop being the ones in use.

I could keep the old spellings alive with using-aliases in this file, or leave both classes in place for a while. I'm rejecting both. Aliases hide the rename and keep the odd name readable in the code. Two parallel classes would be worse, because Cast<T>() and the Tag cast are runtime checks. If the experiment returned objects of one class while the grid expected the other, the build would pass and the casts would then throw. Renaming every reference to the single plain type avoids that.

The runtime casts are the edge cases to care about. Cast<T>() is lazy, but ToList() here forces it straight away, so a non-cardiology subject in the selection would throw before any row is added. That behaviour is unchanged. The click handler's Tag cast only works if AddSubjectToGrid tags rows with the same type the handler expects. After the rename both places use the same type, so the pairing still holds. The foreach over subject.Measurements does an explicit cast on each element, so the measurements collection probably needs a look to confirm it yields the renamed type. Skipped, non-acquired measurements add nothing to the span. A subject with none still keeps its single row, and the rename does not touch that logic.

Beyond this file, the files that declare these types need checking, along with any designer files and other callers, so that no suffixed name survives. That includes NZCAnaUIDlgCardiologyMeasurementDetail, whose constructor receives the measurement and probably has to accept the renamed type. A full build is the first check, since any leftover reference fails to compile.

Tests should pin down behaviour, not names. Filling the grid with a mixed set of acquired and non-acquired cardiology measurements should give one row per acquired measurement, spanned under the subject. A subject with no acquired measurement should still get one row. Clicking an activity or power spectrum plot cell should open the detail dialog for the measurement stored in that row's Tag without a cast failure. The same checks applied to the activity and morphology grids would confirm that the coordinated rename left them working too.